The success message that FfmpegSetup returns once the ffmpeg script has run to its end is written out in full in FfmpegSetup. The same text is written again in each of the four processing routines, which check the result against it before setting creation time and raising Mp4Copied. If anyone rewords the message in one place and misses another, conversions that did succeed quietly skip their follow-up steps. The success text should live in one place, so the returned value and every check against it always agree. Logged output and behaviour should stay exactly as they are now.

Today FfmpegSetup builds a string from srcPath, " successfully output to ", outPath and a trailing period, and returns it once the run has finished normally and _started has been cleared. Each processing routine logs the result at FileDebug level. It then compares the result against the same concatenation typed out inline, and returns early when the two differ. Only on a match does it go on to call Settings.SetCreationTime and RaiseEvent(EventType.Mp4Copied, ...). That string is the only success signal these routines have. Any other return value, such as whatever the catch block produces, counts as failure.

The risk is the duplication: five copies of one literal that must match character for character. A typo or a rewording in any one of them breaks the post-processing for that routine and produces no error. The success path just looks like a failure.

I could change FfmpegSetup to return a bool or a result object. That would be the cleaner design, but it changes the signature and every caller. It also alters what gets logged, because each routine currently logs the string itself. To keep behaviour identical, I'm adding a small private static helper, OutputMessage(srcPath, outPath), that builds the message. FfmpegSetup will return it, and each of the four comparisons will call it. It is static because it uses no instance state. The string comparison stays as it is, so the semantics do not change.

The output must be byte-for-byte the same as the current text, including the trailing period. Anything else that parses or matches this message, such as logs or other code, should still be checked, although its wording will not change. A test should pin the exact text OutputMessage produces for sample paths. It should also confirm that a successful FfmpegSetup result equals OutputMessage for the same paths, so the Mp4Copied event is still raised. A failing run should still return early without setting creation time.